When a stored voucher is reopened through this loader, its ledger lines come back empty. Its foreign currency and exchange rate are also missing, even though both are read from the database. For import vouchers in mode 10 with no header rate, the fallback rate from PURPROD loses its decimal part, so a rate like 1.6 becomes wrong. A reopened voucher should carry its ledger lines, its stored currency and rate, and the exact fallback rate, as the other voucher loaders do.

The loader reads a multi-result set into ProdList and TranList, then queries the currency table for fccur and keeps the first row. Only ProdList reaches the model: it gets Mn.VoucherType and becomes Mn.ProdList. TranList is read but never assigned, and fccur is fetched but never applied, as the existing comment admits. The reopened voucher therefore has no ledger lines, and both Mn.FCurrency and Mn.EXRATE keep their defaults. Further down, the import branch (VoucherTypeEnum.Import with CNDN_MODE 10) falls back to PURPROD.EXRATE when Mn.EXRATE is 0. It reads that value with Query<int>, which cuts off or rejects fractional rates.

I will assign the ledger lines right after the product lines. Each TrnTran gets Mn.VoucherType, then Mn.TrntranList becomes an ObservableCollection. I also attach Mn.TrnTranList_CollectionChanged, because the model relies on that handler to react to edits, and a bare collection would go unnoticed. When fccur is not null, I copy FCurrency and FCurrencyRate onto Mn. This matches what the comment says LoadVoucher does, which I should confirm. The sibling loaders that read the same data need the same assignment so all entry points agree.

For the rate, I will read the fallback as decimal rather than casting afterwards, since the int read is where precision is lost. Mn.EXRATE is probably decimal already, so the assignment stays direct. A stored currency row now sets EXRATE first, so the PURPROD fallback runs only when that row is missing or holds a zero rate. The same int read appears in the other loaders and needs the same fix. Tests should cover three cases: a voucher with ledger lines reloads with them and the handler attached; a stored currency row sets FCurrency and EXRATE; and an import voucher with no header rate and a PURPROD rate of 1.6 reloads as 1.6.